The drive code no longer builds: the Modbus status enum in MbusCom_K has moved from upper-case member names to PascalCase, and the closed-loop current-gain command still compares against and returns the old names. It should compile and keep returning the same per-opcode failure codes.

This method sends a user-function command through funSendMbusCommandUserFunc. If the result is anything other than the no-error status, it returns a failure code. That code is the init-current-gain failure member plus the distance of OpCode from SET_CLOSEDLOOP_INIT_CURRENT_GAIN, so each opcode maps to its own failure status. Otherwise it passes the result through. The status enum's members are now NoError and FailToSetClosedLoopInitCurrentGain, so NO_ERROR and SET_INIT_CURRENT_GAIN_FAIL no longer resolve. The same rename is reaching the SDO read and write checks in the Cia402 code.

I only rename the references. I leave the arithmetic offset alone even though it is fragile, because it only works if the failure members sit in the same order as the opcodes. That ordering still needs a look in the renamed enum. The opcode enum keeps its upper-case names here. A test should check that a failed command returns the failure status for its own opcode and that success returns the result unchanged.